The test suite labels its classes and tests with stage codes. There are L1 to L8 prefixes in the test method names, such as L8_FastModeWritesEachSourceNextToItsTargetInTheChosenLayout, and matching "L8:" openers in the class summaries. These codes mean nothing to anyone who doesn't know the scheme behind them. They clutter test runner output and make names longer without telling the reader what is checked. I want the prefixes gone from every test name and summary in the suite, so that each name and summary says only what behaviour it covers.

Each test class, BilingualDocsTests among them, opens its summary with a stage tag like "L8:", and every fact method carries the same code as a prefix before a descriptive name. The descriptive part already says what the test checks. FastModeWritesEachSourceNextToItsTargetInTheChosenLayout and FileChunkerPartsReassembleToTheFileAndAChangedPartIsFound, for example, stand on their own. The code adds only a grouping that the class itself already provides, and it ties the names to a numbering that readers of the suite can't decode.

I plan to drop the prefix from each method name and the tag from each summary. I'll capitalise the first word of the summary so it still reads as a sentence, and leave the rest of each summary as it is. I prefer this to renaming the tests more broadly or adding traits or categories, because the remaining names are already descriptive. Any grouping by area can come from the class names, such as SettingsTests, QaTests and TranslationTests. The rename has to cover every test file that uses the scheme, not just this one. That means the start tests (L1 and L2, whose summary names both), settings, translation, proofreading, QA and user-resources tests as well. A partial cleanup would leave mixed naming.

Test bodies, attributes and using directives don't change. What I still need to check is whether anything refers to the old names: run filters in build scripts, CI configuration, or documentation that points at "L4_" and the like. Any of those would quietly match nothing after the rename. I should also grep for leftover "L" plus digit plus underscore prefixes, and for the summary tags, so that none slip through. No new test is needed. A full run should simply show the same set of tests under the shorter names, all still passing.